The bootstrap that builds the lobby scene in code does not yet set up the minimon screens (fusion, evolution, hatch info, gotcha rate info) or the user frame screen. Their lobby states are not registered, and the per-row pieces these screens index into are never created: frame cells, equip stars, fusion decks, evolution material slots, rate stars and the frame sprite list. Opening any of these screens, or refreshing their rows, fails on empty arrays or missing references. I want all of these screens to be reachable and to populate without errors, the same as the screens the bootstrap already wires.

The bootstrap already builds much of the lobby by hand. Right before this point it collects the bottom labels of the hatch and fusion screens and gives each GlobalText a fresh six-entry globalization array, and later it creates the mainLoadingBrown loader. Its helpers, Screen, Child and Template, let it attach screen objects to lobby states and hang components off fresh GameObjects. The minimon and frame screens are referenced through control fields such as _minimonFusion, _minimonEvolution, _hatchMinimonInfo, _gotchaMinimonRateInfo and _userFrame, but no lobby state is mapped to them. Their list items also hold arrays that stay empty or null until something fills them.

The problem is what these screens expect to find. Each MinimonFrameListItem indexes a frames array, probably four per row. The equip row reads _leadMinimon and _helpMinimon, and each of those has five _stars. MinimonFusion walks _fusionDeck and plays a particle system on _effect. MinimonEvolution has parallel per-slot arrays for material count, shadow, background, icon, animations and star emitters. The rate info row has five stars. FrameManager looks up sprites in a private _frames list by FrameIndex. None of this exists at runtime here, so the first refresh throws.

My approach is to register the five screens with Screen, then build the minimum placeholder children they need. I'll add two local helpers. Placeholders makes N named children with optional components. PlaceholderParts<T> returns the T component from each of those children. This keeps the many fixed-size rows to one line each, instead of writing a loop for every field. The counts come from how the screens are laid out: four frames per grid row, five stars per equip slot or rate row, five fusion decks, four evolution material slots. I'll check the consuming code to confirm each count, because an array that is too short gives index errors in the very code paths I'm trying to open. The hatch result's _starArray is already built, so I'll share it with minimonMain._star and fusion._starArray rather than making duplicate prefabs.

FrameManager exposes no setter for its sprites. I'll get the private _frames list through reflection and add one PackedSprite template for each index from 0 up to and including FrameIndex.FRAME_QUEST_LEGEND. Each sprite is parented under the manager so it lives with it. This assumes FRAME_QUEST_LEGEND is the highest index, and that the list starts empty, because I write at frameSprites[i] right after each Add. If something has already filled _frames, those indices would be off, so that needs checking. Reflection is brittle against renames, but it is better than changing FrameManager's API just for setup. The user frame screen's _frameListSet also gets four FrameItems per row.

A few other points need checking. fusion._effect must already be a GameObject without a ParticleSystem, or the AddComponent call returns null. The evolution _starAni entries are ParticleEmitter components, which are the legacy type, so they have to be added through Child as a component type. The equip row's lead and helper slots are created here, so they must not already exist in the prefab.

A test should open each of the five lobby states and check that it activates without exceptions. It should refresh a minimon grid row, the equip row, fusion, evolution and a rate row, and confirm that every index reached is filled. It should also ask FrameManager for FRAME_QUEST_LEGEND and get back a sprite parented under the manager.